The order-building operations for purchase orders, sales orders, sales receipts, invoices and credit memos all go through the same shared helpers. These helpers log the outgoing request text, log the response, build an address from a query result, and write a request out instead of sending it. Today they are called by one- or two-letter names (r, b, F, cc), so every call site is hard to read and easy to misuse. The wanted outcome is that each call says what it does, with behaviour left exactly as it is.

In the purchase-order path the code records the vendor query with r before sending it, and calls r again in a finally block with p.Hq() so the raw text is kept even when the lookup throws. It then calls b with p.HX(), passes p.x() through F to get the vendor reference set by t.bO, and brackets PurchaseOrderAdd with r and b the same way. When writetofile is set, it marks the order FullRequest=True and hands t.Hq() to cc. Nothing in those names tells a reader that r logs a request, b logs a response, F builds an address and cc writes the request out. That matters most here because r and b are also overloaded with unrelated two-argument helpers, such as b(c, t).

I'm renaming the shared helpers to LogRequest, LogResponse, BuildAddress and WriteRequestToFile. I'm not wrapping them or adding aliases, which would leave two names for one thing. The two-argument calls b(c, t), h(c, t) and this.x(...) are different methods and stay as they are. Argument order, null placeholders and the finally placement stay the same.

The same renames have to land in the sales order, sales receipt, invoice and credit memo operations, and in the base class where the helpers are defined, which still needs a look. In the sales receipt file, this.F(Arguments, rq) is a different overload and must not be swept up. A test should confirm that each operation still logs the query text when the lookup throws, still logs the response, and still writes rather than sends when writetofile is non-empty.